When a consultation is turned into a three-way conference, a partner who was on hold while the consultation ran ends up in the conference room still held. That partner cannot hear or be heard. Conferencing should bring every member leg into the room live, and the test should prove that none of them is held.

Today ConferenceCall builds a list of steps for each member leg in AddMemberLegs. It optionally sets conference_member_flags, then does a uuid_transfer into the conference named by the first call guid. Nothing takes a held leg off hold first. The leg that was parked while the mobile consulted the second partner therefore joins the room on hold. The existing test only counts channels whose Conference matches the room, so it passes anyway.

My fix is to put an unhold step in front of every member's steps, using the existing Unhold helper. I don't try to track which leg is held and unhold only that one. I assume unholding a leg that isn't held does no harm, though that probably still needs a check against FreeSWITCH. I also have to check that Unhold returns a command string that fits this list of steps. In the test, the channel count should additionally require !c.Held, so that it pins down three live members in the room.